The sample product listing only holds the 8.1 releases, so nothing exercises the Update wizard when a newer platform release exists. I want a UI test for this case. With Alvovio Platform 8.1.0 and Asset Solution 8.1.0 installed, opening the wizard in Update mode should land on the "Product updates" page. That page should offer "Alvovio 8.2" as the target release and list exactly what it installs: Alvovio Asset Solution 8.2.0 and Alvovio Platform 8.2.0. This is the path users take to move between major releases, and today it has no coverage at all.

The UI tests in this class cover the install and uninstall wizard modes. The Platform810 and Platform811 product codes they use all point at 8.1.x releases. The sample listing has four products: the 8.1.0 platform, the Asset Solution, 8.1 Update 1 and the Installation Manager. It has nothing newer, so the Update mode of WizardForm has nothing to offer and goes untested. I am adding an Alvovio Platform 8.2.0 and an Asset Solution 8.2.0 to the sample listing. That is the prerequisite for a test. I also need a code for the installed Asset Solution 8.1.0, which I add next to the platform codes.

I want to check the page as a user sees it, not the listing logic on its own. So the child program builds a real WizardForm in Update mode and shows it. Before calling Initialize, it puts a console events object into the context's non-public Properties dictionary, which I reach by reflection. The update list probably fills in asynchronously. A one-second timer therefore walks the control tree and collects the visible ExpandableListViewItem controls, sorted by their first column. It waits for up to 60 ticks for at least one to appear. Then it closes any other open forms, such as message boxes, so nothing blocks. It prints the BaseView's PageTitle with the DropDown's items, prints the upgrade items as name and version, and closes the form. If nothing ever shows up, the tick limit still ends the run, and the empty line then fails the assertion instead of hanging the test.

The assertions strip carriage returns and match text ending in a newline. That way "Alvovio 8.2" cannot pass by matching a longer entry, and the upgrade list must be exactly the two 8.2.0 products in sorted order.

Growing the listing ripples into other tests. Listing loads now expect six products instead of four, and the key order includes the two new GUIDs. The "not installed" row on the products page gains the 8.2.0 entries. Console tests that pick the Asset Solution by name would now resolve to its newest version, 8.2.0, so they need to select 8.1.0 by its install GUID. The helper that finds the Asset product by licence now matches two products, so Single has to become First there.